In VersionCheck.CheckUpdate, the local that holds the running assembly's version is named `version1`. Beside `currentVersion` and `requiredVersion` it reads like another server-side version, which invites mix-ups in the comparisons. It should be renamed so each comparison is obviously "this assembly versus the server".

Inside CheckUpdate, the code reads `currentVersion.number` and `requiredVersion.number` from the version response. It takes the executing assembly's Version via AssemblyName.GetAssemblyName and stores it in `version1`. That value is then compared with CompareTo twice. If it is lower than `currentVersion`, it logs "Out of date". If it is also lower than `requiredVersion`, it sets RequiresUpdate, and in either case it then calls OnUpdateRequired. The logic is correct, but `version1` says nothing about where the value comes from, and the nearby names are all version-ish. I'm renaming it to `assemblyVersion`, which matches `assemblyName` on the line above and makes both conditions read naturally.

This is a pure rename of a method-local. Both uses are in this method, so nothing outside it changes, and the existing comments about System.Version ordering and RequiresUpdate implying UpdateAvailable stay accurate. Behaviour is identical, including the uncaught throw on malformed number strings. No new test is needed. Any existing test of the out-of-date and required-update paths should pass unchanged.